The `interact` and `useitem` verbs each carry their own copy of the same steps: find the nearest object, report "done" or "nothing happened", advance the engine a tick, and report the forge's state when the target is a forge stand. The two copies can drift apart. I want a single shared path for both verbs, with no change in behaviour.

Today Verb_interact and Verb_useitem each look up Nearest<Interactable> by the first argument. Each calls one method on it, either Interact(Player, false, false) or UseItem with the item from Held on the remaining words joined by spaces. Each then says "done" or "nothing happened", calls EngineLoop.Tick(0.1f), and calls Mounted() if the target is a ForgeStand. The only real difference is that one call in the middle. If someone later adjusts the tick or the forge follow-up in one verb, the other would quietly fall behind.

I'll pull the shared sequence into a small helper, Act. It takes the object name and a Func<Interactable, bool> for the varying call, and both verbs become one-line expression bodies. I prefer this to a flag or a switch inside one method, because the lambda keeps each verb's call visible at its own definition. The order stays the same: the lookup happens first, so a missing name still throws the ArgumentException from Nearest before anything runs. Held is still resolved inside the lambda, after the lookup, as it was before. Act uses Func, so I'll check that the file already imports System. A test should confirm that both verbs still print the same messages, still tick the engine, and still trigger Mounted for forge stands.